The outline grader has to keep working now that a page's print placement can be missing: a page may have no print information, so the value is probably nullable. Every ink, path and letter query in the grader takes that value, so each one needs a defined fallback rather than a compile error or a null passed along. The suspect-width and clipped-picture rules also carry many closed-over locals and small inline helpers. Their state and helper logic should live in one place, so the rules stay readable and can be checked on their own, with verdicts unchanged.

Right now every rule in this grader passes `page.Print` straight into the `PdfPrecisePlacement` queries: `InkRuns` in the suspect rule's per-row scan and in the lead-mark strip, `ClippedPathBoxes` in the clipped-picture rule, and `DarkInkBox` in the two alignment rules further down. Those calls assume the page always has a print value. Once `Print` can be absent, none of them type-check any more. The sibling grader files have the same problem in `LetterInkRows`, `ColourInkBox` and their own `InkRuns` and `DarkInkBox` calls, and they get the same treatment.

At each call site I use `page.Print ?? default` rather than returning early from each rule when there is no print value. Skipping would quietly turn off whole rules for such pages and change verdicts. Falling back to the default value keeps every rule running and matches how all the other grader files handle it, so the whole partial class acts the same way. I still need to check in `PdfPrecisePlacement` that a default print value means a plain placement and not something degenerate that yields junk ink boxes.

The second part is structure. The suspect rule works out `l`, `r`, `top`, `h` and `own`, the text of the line box at the verdict's exact left and top, and then its checks close over all of them along with `v`, `seen` and the page's glyph runs. I gather these into a single scope object built right after `own` is read, with `runs` taken from `data.Lines?.GetValueOrDefault(v.Page)`. The small helpers stay as local functions so the rule body reads the same. `contains(a, b)` means the extent lies inside the box widened by `Tolerance` on either side. `narrow(a, b)` is true when `SuspectInkWidth` is off, or else when the extent is narrower than the box by more than `Tolerance`. `named` hands off to the scope's `Suspect`, and `what()` formats the "outline l–r top t" text. The coverage test over the band's glyphs and the blank counting for the line's own text move onto the scope as well.

The clipped-picture rule gets the same treatment. Its `num`, `keepsPath` and `keepsImage` now delegate to a scope that holds the regex match. There is an ordering point here. `num` only reads the match, so it can be called before `mine` exists. The path and image filters need the outline box, though, so I set `contain.mine` immediately after building `mine` and before `ClippedPathBoxes(...).Where(keepsPath)` runs. If I put that assignment in the wrong place, the filters would compare against a zero box.

Glyph runs have also changed shape elsewhere: they are now tuples named `Y`, `FlatKey`, `Value` and `Feature` in place of the old top, chars, left and right fields. The scope's coverage code uses the new names. It still bounds its loop with `Math.Min(run.Value.Length, run.Feature.Length)` and ignores whitespace, and when a page has no runs it falls back to an empty list. Covering holds only if the non-blank glyphs together reach within `Tolerance` of both box edges.

For tests, I want a page with no print value to grade without throwing and to give the same verdicts as a page whose print value is the default. I also want the boundaries of `contains` and `narrow` pinned down exactly at `Tolerance`, including the case where `SuspectInkWidth` is off. For the clipped-picture rule, a case with a cut path inside the box should still be recognised, which shows that `mine` reaches the filters. Finally, the blank-counting text should come out right for a line with leading, trailing and inner blanks.